Expand All on the change summary tree should visibly open every node, but nothing checks that the view bound to a node is notified when it is expanded. If that notification regresses, the tree would stay collapsed on screen. Please add test coverage for this.

Expand All goes through ChangeSummaryUtil.ExpandCollapseNodes, which probably sets IsExpanded on each ChangeSummaryTreeItem it walks. A bound tree view only redraws if the item raises PropertyChanged for IsExpanded. Setting the value without raising the event would pass any check that only reads the property afterwards, yet the tree would stay collapsed. So the useful check subscribes to PropertyChanged rather than reading IsExpanded. I still need to confirm how the item implements INotifyPropertyChanged. Casting to the interface in the test works whether it is implemented explicitly or not.

A bare root built with null arguments keeps the test small and avoids setting up children. The assertion should be an exact sequence containing only "IsExpanded", not a contains check. That pins the expected property name and also catches a duplicate raise or stray notifications from the same call. Expanding child nodes recursively is a separate case and is not covered here. No production code changes; this is a regression guard.